The diagnosis screen's function id "MD_04_25" is a hard-coded literal instead of living with the other screen ids in the shared constants. The note on the numbering jump also says every id after it joins two screens. Diagnosis names a single screen, so once it is listed there the note would be wrong and mislead anyone reading it.

Today the screen ids are public string constants in ParamManager.Commons, and the diagnosis function returns "MD_04_25" directly from FunctionID. The summary comment says the numbering jumps from 16 to 21 and that these ids join two screens, such as medicine with prescription model, rather than naming a single screen. That holds for MEDICINE_PRESCRIPTION_MODEL_ID and MATERIAL_SUPPILER_ID. I give the diagnosis id a constant, DIAGNOSIS_ID, so the function reads Constants.DIAGNOSIS_ID, which means adding a using for ParamManager.Commons. Once 25 sits in this block, the old comment turns false.

I could put DIAGNOSIS_ID under a separate comment, but it follows straight on in the same numbering run. So I reword the existing note: 21 to 24 join two or more screens, and 25 names a single screen. I say "two or more" to fit the ids in that range, but I still need to check 23 and 24. A test should pin DIAGNOSIS_ID to "MD_04_25" and check that the diagnosis function's FunctionID is unchanged. Other places that use the literal probably need a look too.